The correlation code in the statistics library uses opaque local names that make the formulas hard to check against their comments. In the partial correlation calculation, the numerator and denominator are held in r1 and r2. In the matrix-based routine, the condition estimate is c1 and the inverted matrix is c_inv. The distribution helpers have the same problem with srv and srv2. I'd like these locals renamed so each one says what it holds, with no change in behaviour. That way the next person reviewing the formulas can match code to maths without decoding abbreviations.

The partial correlation method computes rxy − rxz·ryz and the square root of (1−rxz²)(1−ryz²). If the second value is exactly zero it returns 0, otherwise it divides and then checks the result against minCorrelationCoefficient and maxCorrelationCoefficient. The comment above already states the formula, but r1 and r2 do not say which part is the top and which is the bottom. I'll name them numerator and denominator. In the matrix routine, c1 holds the one-norm condition estimate compared against 1.0E-06, and c_inv is the inverse whose entries feed −P[i,j]/√(P[i,i]·P[j,j]). Calling these conditionNumber and inverse lets the body read like its comment. c_inv also breaks the camelCase used everywhere else.

This is purely a rename, so the arithmetic, the zero-denominator early return, the singularity threshold, the diagonal set to 1.0, and the early false return on an out-of-range coefficient all stay as they are. I am not touching the exact equality test on the denominator or the partly filled output on failure. Those are behaviour questions and belong in a separate change. Every use of each old name inside its method has to move over, including the loop bounds on Rows and Cols and the three Row lookups. A missed reference would fail to compile, so the compiler catches stragglers.

The same pattern shows up in the distribution helpers. TDistribution and NormalDistribution instances are named srv, and the normal fallback in the fault-tolerant CDF is srv2. I'll rename these to dist and normalDist in the same pass so the naming is consistent. Existing tests should pass unchanged. It is worth pinning the documented 0.5, 0.5, 0.5 example at about 0.333 and the zero-denominator case returning 0, so any accidental slip shows up.